ChartExtension has several rough edges that need fixing together. If the first paint overflows, it can restore a zero-size view, and a retry that keeps failing recurses without end. Removing the selection-range event leaves the target-series handler attached, so every re-add piles up another one. The point lookup under the cursor returns the point to the left even when the next point is nearer. SetChartAxisXMaximum() with no argument targets the second series, so it throws on a chart with only one. The horizontal zoom key also needs a usable default of Ctrl+Shift.

Start with the paint path, since it can hang the app. OnPaint calls base.OnPaint inside a try. After a good paint it saves each axis's ScaleView.Size and Position into the _lastView* fields. When the paint throws OverflowException, the catch writes those saved values back onto AxisX, AxisY and AxisY2 and calls OnPaint again. That gives two faults. The fields start at 0, so an overflow on the very first paint restores a view of size 0 at position 0, which is not a view that ever painted. And the retry goes back through our own override. If the restored view overflows as well, it recurses until the stack runs out.

For the first fault, I'll start the fields at double.NaN. A ScaleView with NaN Size and Position is the unzoomed state, so before any successful paint the restore falls back to "not zoomed". That is the most reasonable last good view. For the second, the retry calls base.OnPaint once. If that also throws, the exception goes to the caller instead of looping. I'd rather have a visible failure than a stack overflow. I also need to rewrite the comment above the try, because it points at fixed line numbers and describes the recursive retry.

The selection-range wiring has a leak. When the event is added, an anonymous delegate goes onto targetSeriesChanged. It moves CursorX and CursorY to the series' XAxisType and YAxisType. RemoveSelectionRangeEvent unhooks SelectionRangeChanging and SelectionRangeChanged but cannot unhook that lambda, because nothing refers to it. I'll keep the delegate in a field of type EventHandler<Series> and subtract it on removal. The delegate also captures the local chartArea. I'll have it read _selectionRangeEvent_ChartArea, the field the other selection handlers already use, so all of them act on the same area. Probably the local and the field hold the same area when it is added. Using the field just avoids a second copy living on in a closure.

For the point lookup, BinarySearch returns the last point at or to the left of the cursor's X, as the new comment will say. So a cursor just left of a point still snaps to the previous one. I'll compare the distance to the right neighbour with the distance to the current point and step forward only when the right neighbour is strictly nearer. A tie keeps the left point, as now. The guard index + 1 < points.Count handles the last point. I still need to check what BinarySearch returns when the cursor is left of the first point. If it can return -1, points[index] would already fail, and that case needs its own handling.

Two smaller defaults. SetChartAxisXMaximum(int seriesNo = 1) indexes Series[1], which throws on any single-series chart. The natural default is the first series, index 0. The horizontalZoomKey field has no initialiser, so it is probably Keys.None, and I'll give it Control | Shift as a usable default. That changes behaviour for anyone who relied on the old default, so it is worth mentioning to users. The property's description text talks about vertical zoom, which is unclear next to the name, but I'm leaving that alone.

The test I care most about is the first-paint fallback. Build a chart that has not been painted and add a point. Zoom AxisX to a tiny size such as 1e-12 so the paint overflows. Show the form, Refresh, and assert that AxisX.ScaleView.Size is NaN, meaning the unzoomed view came back and no zero-size view or recursion happened. It would also be worth testing nearest-point selection on both sides of the midpoint, and that add/remove/add of the selection event leaves a single handler.